The portal scraping tests, and the wizard tests beside them, carry tags like J6, J10, J16, J18 and J0–J3 in their method names, summaries and comments. These labels refer to an outside job numbering that a reader of the test suite has no way to look up. Test names and comments should say in plain words what behaviour they cover, so that a failing test explains itself. The tags should go, and the names should still be unique, describe the scenario, and make clear when a test is about the portal path.

In PortalJobTests every test method starts with a job code: J6_TheStandardFsIssuedForAClosingYearIsRegistered, J18_TheCertificateViewerShowsTheIssuedCertificate, J10_TwoQuartersWithEqualSumsAreBothRegistered, and others. The class summary lists "J6 (…), J10 (…), J16 (…), J18 (…)". The helper summaries on ToAttachFile, IssueStandardFs and AttachQuarterForPortalVat open with J1-J3, J6 and J10. WizardTests does the same with "J0-J3" in its summary and J1, J2 and J3 in the step comments. Each tag already has a prose description right next to it, so the numbers add nothing a reader can use. They only send the reader looking for a list that the suite does not contain.

My fix is to delete the codes and keep the prose. In the class summary I keep the parenthesised list of jobs (standard financial statement certificate issuance, portal VAT transactions, tax agent client selection, certificate viewer), just without the numbers. The Korean helper summaries and the WizardTests step comments keep their wording and only lose the prefix. I considered a cheaper option: leave the tags and add a glossary comment that explains them. I rejected it because it keeps an indirection nobody needs and would still have to be kept in sync.

Stripping the prefix is not enough everywhere, because the J10 prefix was doing real work. It marked those tests as the portal (homtax) path, as opposed to the ordinary VAT file path. "TwoQuartersWithEqualSumsAreBothRegistered" on its own could easily clash, or be confused, with a test of the same name for the non-portal VAT flow. Another test class probably has one. So I rename it TwoPortalQuartersWithEqualSumsAreBothRegistered. The sole proprietor test becomes ASoleProprietorsPortalQuarterAfter2020IsPreviewed. The failure theory becomes ThePortalVatIsStoppedWhenTheLibraryFailsOrTheCertificateIsOfAnotherBusiness. That name puts back the subject the prefix was standing in for and also fixes the awkward "AnotherBusinesss". ThePortalTransactionsFillTheVatPreview already says "Portal", so it only drops the prefix. The J6, J16 and J18 tests are specific enough on their own.

The one English comment, "J10: two quarters without transactions…", becomes a normal sentence that starts with a capital letter. The attributes stay exactly as they are: Fact, Theory and the InlineData rows, including the expected message text "조회에 사용되는 인증서가…" and "frmDownloadInfotechLib". The test bodies also stay as they are. This is a rename and comment cleanup only, so behaviour does not change.

Other files change together with this one, and WizardTests gets the same treatment so no stray J-codes survive in its comments. I still need to search the whole test project, and any scripts or CI filters, for a "J" followed by digits in test names. Anything that selects tests by the old names would stop matching. I also need to check that none of the new method names duplicates a name in another class, which would make filtered runs confusing.

No new test is needed. What matters is that the suite still builds, that the number of discovered tests is unchanged, and that each renamed test passes exactly as before. A quick grep afterwards for the old prefixes should come back empty.